The browser window's tray balloon warning and its two error message boxes (browser error and popup error) use a hard-coded "LANVORIO" caption. That caption can drift from the application's actual window title. These dialogs should show the same title as the main window, so the branding stays consistent.

In BrowserForm there are three places that show a caption. One is the attention path, which flashes the window and, when the tray is ready, calls tray.ShowBalloonTip with a warning icon. The other two are the BeginInvoke handlers that show MessageBox.Show for TextId.BrowserError and TextId.PopupError. All three pass the literal string "LANVORIO". Program.WindowTitle appears to be the shared source for the window's title. Because these three spots hard-code the name, renaming or rebranding would leave them out of date.

I'll replace each literal with Program.WindowTitle and leave the text, timeout, icons and buttons as they are. That is better than adding another local constant, which would only create a second place to keep in sync. I should search the rest of the project for other "LANVORIO" literals, since this file probably isn't the only one. A test, or a manual check, should confirm that the balloon and both message boxes show the same string as the main window's title bar.